Under Mono, opening the LPN settings form as an MDI child to edit an existing record fails. The lines grid either does not load or errors as the form opens. On .NET it works. Editing should load the record and its lines on both runtimes.

Today the Activated handler of CreateEditLpnSettingsForm disables the grid buttons in one case and otherwise calls LoadDatos(True). The doc comment on the Load handler counts on Load running before the first Activated, so o already exists when Activated passes o.LST_ID to LoadDatos. Under Mono, an MDI child's first Activated fires before Load. At that point o is still Nothing, and the call to LoadDatos dereferences it. The catch block in Activated then swallows or reports the error, and the grid stays empty.

I could try to force the order of events, but that depends on how the runtime raises them. Instead I'll make Activated skip LoadDatos while o is Nothing. Load will then call LoadDatos(True) itself, right after it fills the text boxes from o. On .NET the lines therefore load once in Load and again on Activated, which is harmless because it is only a reload. I'll update the doc comment to describe both orders. A test should check that an existing record opened for edit shows its lines whichever event fires first.